The scripted player can only left-click GUI controls, so any behaviour bound to a right click cannot be driven or tested from a command script. I want a command that right-clicks a control, found by text, tooltip, style or listing number exactly as "click" finds it, and it must appear in the help text.

Right now the "click" case in the command switch resolves its argument with FindControl, returns the "No control … in the listing." message when nothing matches, passes the control through Free to PlayerLoop.ClickGUI, and then runs two frames. Nothing in that path can express which mouse button to use. The cleanest way is to let a second verb, "rclick", fall through into the same case and pass the button as an index, 0 for "click" and 1 otherwise. That keeps the lookup, the error message and the two-frame settle identical for both verbs. Copying the whole block would do the same, but the two copies could drift apart over time.

PlayerLoop.ClickGUI has to take that button parameter, and the click simulation it drives probably needs to carry the button through to the emitted mouse events. I still need to check how that code builds those events. The Help string also needs an "rclick TEXT | #N" line. A test should right-click a control that reacts only to button 1 and confirm that a plain "click" on the same control still uses button 0.